Saved dashboards keep more about each data source than our serialization model can hold. Its description, version, write permission, publish settings, dashboard parameters and initial filters are lost on load. So are whether rows come from an extracted copy and where that copy lives, and, per table, its key, display name, position on the design surface and any expression. Opening a dashboard and saving it again silently strips all of this. Loading a saved dashboard should keep every one of these settings, and saving it should write them back unchanged.

Today the data source class holds little beyond the designer tree's tables in `TreeViewSchemaInfo`. The connection-level class holds little beyond `SchemaDetails`. The table class holds little beyond `OracleSchemaName` and `Fields`. Anything else in a stored data source has no property to land in, so it is dropped on load and never written on save. The cause is simply an incomplete model, not a faulty reader.

I could keep unknown elements in a generic bag or write a custom converter. But the rest of the model is plain auto-properties, and the serializer probably maps elements to properties by name. So I will add typed auto-properties whose names match the stored element names exactly: `Description`, `Version`, `IsExtractMode`, `ExtractedDataFilePath`, `LocationX`, `UniqueColumnName` and so on. They reuse the existing types where one exists, such as `PublishSettings`, `ConnectionProviderType`, `OdbcDbmsType`, `ExpressionColumn` and `NodeType`. Whether the serializer really matches by name still needs a look before I rely on it.

Files that lack these elements must still load. Booleans default to false, strings and `PublishSettings` to null, enums to their zero value, and the table coordinates to 0. I initialize `DashboardParameters` and `InitialFilters` to empty lists so callers never have to null-check them. I still need to check that the zero value of `TempConnectionType` and `TempOdbcDbmsServerType` is a sensible "unset" value. I also need to confirm that the doubles for table positions are read and written culture-invariantly.

The same gap exists elsewhere. The engine-side data source needs to expose the connection string, extract mode, query, stored procedure and parameter settings. The filter classes and the query-parameter class need their missing fields, the refresh timer class needs its fields, and per-dashboard refresh settings need a class of their own. Tests should cover two cases. A dashboard file carrying every new element should round-trip with identical values. A file without them should load with the defaults above and non-null lists.